When no permission data provider type is set on the permissions control, loading the page fails. Type.GetType and Activator.CreateInstance run on a null type name. The control should load normally without a provider, so pages that don't configure one stop crashing.

Right now OnLoad always resolves PermissionDataProviderType with Type.GetType and then builds a PermissionDataProvider through Activator.CreateInstance, passing the control as the constructor argument. If the property was never set, this throws during load. The comment there already says NeedDataSource checks for a null provider, so the rest of the control is probably meant to tolerate a missing one. The fix is to run the construction only when the type name is non-null and otherwise leave dataProvider null. I'd rather do that than fall back to a default provider type, because nothing suggests a sensible default exists.

The table permissions control has the same pattern, and its comment says no provider is made when none was stored, so I'll apply the same guard there. A non-null name that fails to resolve still isn't handled here. Tests should load each control with no type set, confirm it doesn't throw, and confirm the grid data path copes with a null provider.